The folder test suite still holds a test for Job 56, Add Document on the folder popup menu. It checks that the chosen file and its bytes are stored under the folder once the document dialog is confirmed. That check should no longer be part of the folder tests, and the suite should carry nothing left over from it, such as an import only it needs. The rest of the folder tests, including the copy test just before it, should stay as they are and keep passing.

Today `AddDocumentOfTheFolderMenuStoresTheFileUnderTheFolder` does several things. It creates a root folder called "Papers" and focuses it. It makes a temp directory with a GUID name and writes "lease.txt" there. It looks up `popupMenu1` on `_Tree` and asserts, through `LinksPersistInfo.Any`, that `menuAddDocument` is linked. Then it uses `DialogAnswers` to pick the file and press OK on `DocumentEditorForm`. Afterward it deletes the directory and asserts that `DocumentManager.Instance.GetAllDocs(folder.UID)` holds one document whose `FileData` equals the file's bytes. This test is the only place in the file that calls `.Any`, so `Imports System.Linq` is there only for it.

I am taking the test out of this suite entirely. Trimming it, for example dropping just the menu-link assertion, would leave the rest of the folder suite still depending on the document manager, the document editor form and real files on disk. Probably the Add Document behaviour is covered, or will be, by tests next to the document code. Whether it is still exercised somewhere else is worth a quick check so Job 56 does not lose all coverage. With the test gone, I also remove the `System.Linq` import. I need to confirm that no other test in the file uses a LINQ extension that the import brought in. Otherwise the suite will not compile.

The copy test just before it has to stay whole. Its closing asserts, `copiedChildren` equal to 1 and `GetTasks(copy.UID).Count` equal to 1, must keep their `End Sub`, and the region must still close properly. Helpers such as `NewRootFolder`, `Focus`, `Member`, `Click` and `StoredFolders` may still be used by other tests, so I leave them alone. No new test is needed. What matters is that the folder suite builds and its remaining tests behave as before.